Altars have no test coverage. After a map win, an altar should appear in the battle screen's first slot with its label visible, and the second slot should stay empty. Tapping an empty slot should do nothing. Tapping the filled slot should use the altar: its progress shows, the altar is placed on the field, and the slot clears. Without a test, this loop can break unnoticed.

The test class already drives a veteran player through battles with `Until`, `Veteran()` and `Ground()`, but nothing checks the altar slots on the battle UI. I'm adding a fact that starts a `MAP_FIGHT` and waits for `m_AltarSlots[0].m_altarid` to become positive. It then asserts that slot 1 is still -1 and that slot 0's label is active. Waiting on the slot's id, rather than on a fixed delay, keeps the test tied to the server's reward actually arriving.

For the empty slot, I call `OnAltarClick(1)` and can't wait for a positive signal, since the point is that nothing happens. So I pump the player for about half a second and check that `m_AltarProgress` stays inactive. That is weaker than a proof that no request went out, but it is the observable effect. Clicking slot 0 should then show the progress bar and set `ground.m_AltarId` to the same altar. `GetImpact()` should report that id, and the slot should reset to -1. Those members probably need to be reachable from tests, which still needs a look.